The board nester and the optimizer that creates it disagree about the settings object. The nester's constructor and its default-settings builder use OptimizerConfigs.OptimizerSettings and MarginConfigs.Margins, whose setters have unreadable names such as RTMlH69bif and sL4lWsCsG4. The optimizer hands over a differently typed placement config. Remnant parts and their cutting headers come from PartFactories.PlacementChecker through equally opaque methods. I want the nester, the optimizer and the strip nester to share one settings and margins type with readable setters, and to build remnants through clearly named optimizer helpers. Nesting and remnant results must stay exactly the same.

BoardNester holds an OptimizerConfigs.OptimizerSettings and receives it in its internal constructor, along with the board path, part paths, NestingLibPortConfig and BoardEntity. CreateDefaultSettings feeds the nested re-planning nesters that try the eight IsStandOp, isChangeOp and thisSequence combinations. It builds such an object, calls RTMlH69bif(true), creates a MarginConfigs.Margins, passes 0f to four setters, and attaches the margins with xIdleWwmVm. The names don't say which setter is which side, so the comment "every margin value passed as 0" is the only hint. For remnants, the nester calls PartFactories.PlacementChecker.kJGXZf4tLg with the remnant part, ref nextPathId, the board and true, and takes First() of the result. CreateRemnantPart delegates to ptbXgV5aAN.

On the optimizer side, CreatePlacementConfig builds its settings with the same opaque setter names, and NestBlocksOnBoards passes placementConfig into each nester it constructs. I want one readable type on both ends. I'll add RenderSettings, with SetEnabled and SetMargins, and RenderMargins, with SetLeft, SetTop, SetRight and SetBottom, in NestingLibPort.Model. Then the nester field, the constructor parameter and CreateDefaultSettings all use them. Setter order follows the sequence already used, so each call maps to a side by position. That assignment is my reading of the call order and is worth confirming against whatever eventually reads the margins.

I could keep the old types and put a thin adapter around them. But that keeps two settings types alive, and the optimizer would still be building one kind and passing it where the other is declared. Renaming to a single type is simpler and removes the mismatch outright. For remnants, CreateCuttingHeaders and CreateRemnantPart belong on NestingOptimizer, the class that already expands parts into cutting headers. Routing both nesters through DataCutting.OptimiseMain.NestingOptimizer gives one obvious owner. I'll use the fully qualified name so this file doesn't need a new using just for that call. It probably does need one for NestingLibPort.Model, and I still need to check that.

Now the edge cases. RenderMargins setters take double, and CreateDefaultSettings passes 0f, which widens implicitly with no change in value. The optimizer casts sawConfig.Margin to double, as before. The ref on nextPathId has to survive the move. The field starts at -9999, and the comment says it is advanced at 1059, so CreateCuttingHeaders must keep the ref parameter and advance it identically, or remnant ids will collide. First() still assumes at least one header comes back.

Other code has to move along with this. The strip nester in O47hB9oS33JRGof0osn makes the same two remnant calls and must switch to the same NestingOptimizer methods. NestingOptimizer's partial class, fields (partGroups, boardsCopy, binPath, currentBoard, nestConfig, placementConfig) and deep-copy helper get readable names at the same time. Any remaining callers of the PlacementChecker methods or the old settings types still need a search across the project.

A test should pin down the following. A BoardNester built from CreatePlacementConfig gets settings whose four margins all equal the saw margin. CreateDefaultSettings yields enabled with all four margins at zero. RenderSettings only exposes setters, so checking values probably needs reflection or a check of the resulting layout. Creating two remnants in a row must give distinct, advancing path ids, and nesting a known board must give the same placements and remnant sizes as before the rename.